Clearing a collection whose backing list exists but holds no items leaves that empty list in place. The collection should go back to its fully cleared, unallocated state in that case too. Clearing an empty collection should still raise no Reset notification.

Right now OnClearCollection only acts when _InternalCollection is non-null and has a count above zero. In that case it nulls the field and raises a Reset through OnCollectionChanged. When the list exists but is empty, it does nothing, so an empty list object stays allocated. After a clear, the internal state then depends on the collection's history. Sometimes it is null and sometimes an empty list. Any code that checks _InternalCollection for null as a sign of "never populated" or "cleared" will probably behave inconsistently. That code still needs a look.

I will always null the field when it is non-null. I will record whether it had items beforehand and raise Reset only in that case, so clearing an empty collection still sends no event. The comment needs rewording, because it currently says the empty list is kept. A test should cover three cases. Clearing a populated collection raises exactly one Reset. Clearing an allocated but empty collection raises none and leaves the field null. Clearing a never-allocated collection is a no-op.